The gaming-mode code is hard to read because its names don't say what they mean. OptimizationItem exposes Key, Value, Applied and Delay, but these are really a process name, a display name, a "may be force-killed" flag and a memory total. The registry readers in GameModeManager are named after user and machine scope rather than the setting they read. The window code that builds the gaming-mode panel uses these names too, so a line that shows a row's freed memory looks like it formats a delay. Rename everything so the names describe what it is, with no change in behaviour.

LoadGame in MainWindow builds the gaming-mode panel. For each running target it formats svc.GetDelay() as bytes and shows svc.Value as the row title. GetRunningTargets in GameModeManager sums the WorkingSet64 of every process named m.Key and stores that sum with SetDelay. So "delay" holds a memory total, "Value" holds the human-readable name, and "Key" holds the process name. The GetApplied/SetApplied pair marks targets that may be force-killed; only the comment in CreateTarget makes that clear. Further down, ReadUserFlag drives the Windows game mode text and button, and ReadMachineFlag feeds the nullable hags value. WinGame_Click calls WriteUserFlag. None of these names tells a reader what the value is for. Inside LoadGame, the local `our` is true when the active plan GUID equals HighPerformanceGuid, and the name doesn't say that either.

I want a pure rename, with every call site moved in the same step. On OptimizationItem, Key becomes ProcessName, Value becomes DisplayName, Applied becomes ForceKill and Delay becomes MemoryBytes. The backing fields and the class summary change to match. I keep the existing Get/Set method pairs rather than turning them into properties. Changing their shape would touch every caller and the tests for no gain in clarity. In GameModeManager, the readers and the writer are named for the setting they handle: ReadGameModeFlag, WriteGameModeFlag and ReadGpuSchedulingFlag. While I'm there I also give meaningful names to the P/Invoke parameters (p0, p1), to the `c` parameters of SaveSettings and SetActivePlan, and to CreateTarget's parameters. In LoadGame, `our` becomes highPerformance and `inGame` becomes gameModeOn. The branching, the null handling for hags and the string-table lookups stay exactly as they are.

One risk is serialization. If OptimizationItem were ever written to JSON, renaming its properties would break settings that are already on disk. SaveSettings serializes GameModeState, so I still need to check whether that type holds OptimizationItem members. The P/Invoke parameter names are not part of the native binding, because EntryPoint and the signatures stay the same, so renaming them is harmless. Other callers of Key, Value, GetApplied and GetDelay may exist outside this window. The compiler will find them, and I should check any reflection- or string-based use by hand.

The existing GameModeTests test should move to the new names and otherwise stay the same. It should still pin the same behaviour: only targets marked ForceKill are closed, GetMemoryBytes is positive for a running target, and StillRunning reports the kept target's DisplayName. No new assertions are needed, because the point is that behaviour doesn't change.